Several test classes each keep their own copy of the code that brings the main window to its loaded state and of the code that answers Mono's file dialogs with a chosen file. The copies have drifted apart. One shared version is wanted so every test starts from the same state.

Right now AccountTests and ProductTests each have a private Main() that builds a FormMain and runs ReLoad, LoadConfig, CreateShh and InitNotify through Kit.Call. A third class does the same, but it also reads frm.Handle first, so only its form gets a window handle. File dialogs are answered in two ways as well. AccountTests' Pick types the name into the dialog's fileNameComboBox and then clicks the dialog form's AcceptButton. The word-import tests take an owner and a field name, and click the private openSaveButton instead. These differences are accidental, and they make the tests depend on which copy they use.

I'll put one MainForm and one Pick in Kit. MainForm always creates the handle, since hidden controls behave differently without one; ProductTests already has to force olv.Handle to keep a selection. Pick takes the FileDialog itself rather than an owner and a name, which serves both kinds of caller. It clicks openSaveButton directly, so it no longer relies on the dialog form having AcceptButton set. Every caller in these test classes switches to the Kit versions. The backup/restore tests and the import/export tests should still give the same message texts and file contents.